When an eFact payment-means object is loaded from an XML string, it does not keep the source's "not set" state for its payment list. Re-serializing it can differ from the input. The load should carry that state over exactly, so CFE documents round-trip faithfully.

Today the load method deserializes a temporary copy (`aux`) and copies only the payment list into `this` through the `gxTpr_Mediopago` property. That setter probably does more than store the value. It likely clears the `_N` null indicator and marks the member as present. The real state of the parsed copy, for example a document with no payment means, is then replaced by "present". I want to copy both `gxTv_..._Mediopago` and `gxTv_..._Mediopago_N` directly from `aux`. That gives an exact state transfer and avoids setter side effects. Adding branching on `aux`'s flag and calling the setter only sometimes is more fragile.

The same pattern exists in the eTck, eBoleta and eFact_Exp payment types, the EE variants, and the `DscRcgGlobal` `Drg_item` collections. All of them need the same treatment. Tests should deserialize XML both with and without the collection. They should then check that re-serialization omits an absent list and keeps the item count for a present one.